The alignment enum in CaltaFen.ROL.Query has a tail of extra members (lower/upper/align-lower, fill, Bottom/Down/Top/Up variants) with two problems. Their doc comments point at callers only vaguely, with labels like "(QueryGlobalBase.3)" or just "(GridBlockCtrl)", so nobody can tell which method relies on each value. Worse, fillCenter, fillLeft and fillRight get fresh numbers of their own even though they mean the existing centre, left and right horizontal alignments. Please make each of these members say which method uses it, and make the fill members equal to the alignments they stand for.

Right now the enum runs its standard qha/qta members up to qta_TableBottom_Left = 12. After that it lists extra names in case-insensitive alphabetical order from 13 to 36, from alignLowerCenter through UpRight. Each of those has a summary naming a type, in some cases with an unclear suffix, such as "(QueryGlobalBase.3)". That tells a reader roughly where a name came from, but not which method depends on it. Every one of them, fillCenter, fillLeft and fillRight included, gets its own distinct integer.

The fill members are the real defect. "Fill centre/left/right" is just horizontal centre/left/right alignment. Because they sit at 22, 23 and 24, any code that passes fillCenter to something that checks against qhaCenter goes down the wrong branch, or falls through to a default. The same pattern appears in the sibling enums I'm touching. In the mouse-button enum, mouseRight should be mbRight. In the edge-style enum, EDGE_SINGLE and Single should be cesSingle. So here I'll write fillCenter = qhaCenter, fillLeft = qhaLeft and fillRight = qhaRight, and drop their doc comments, since the alias explains itself. One alternative would be to keep the separate numbers and map them wherever the enum is consumed. That spreads the fix across every caller. Aliasing fixes it once, at the definition.

With three members no longer holding slots, the remaining numbers need compacting. I'll also regroup them by caller instead of alphabetically. First come six of the values QueryGlobalBase.PrintExcel uses: lowerCenter/Left/Right at 13–15 and upperCenter/Left/Right at 16–18. Next are alignLowerCenter/Left/Right at 19–21. Then come the GridBlockCtrl.AddTitle values: Bottom* at 22–24, Down* at 25–27, Top* and Up* at 28–32, and UpRight at 33. Every remaining summary changes to the form "X: the value Method uses.", which matches the wording I'm using in the other enums.

Renumbering is the risky part. Most of these members change value, for example lowerCenter from 25 to 13 and BottomLeft from 16 to 22. If a number was ever written to a saved query definition, a layout file or a database column, old data would decode to a different member. I need to search for anywhere these enums are cast to or from int or serialized before I accept the new values. If I find persistence, I'd rather keep the old numbers and only change the fill members. Callers that use the names symbolically only need a recompile.

Aliasing has its own edge cases. A switch that already has case qhaCenter and case fillCenter becomes a duplicate-label compile error, so I'll grep for switches on this enum and merge those branches. Enum.ToString and Enum.GetName on the shared value can return either name, which matters if anything round-trips names to strings. Enum.GetValues will now report the shared values more than once. I also still need to check the qha members' actual values to confirm they don't clash with 13–33. They appear above line 61, so they probably sit in the low range.

For tests, I'd assert that fillCenter, fillLeft and fillRight equal qhaCenter, qhaLeft and qhaRight. I'd pin the numeric values of the renumbered members so a future reshuffle becomes a deliberate choice. I'd also cover one path through PrintExcel and one through AddTitle that feed these values into alignment handling, so the fill members now behave exactly like the standard alignments. If there is persisted data, I'd add a test that decodes a known stored value to the expected member.